The currency-tracking helpers on Sparrow copy their parameters into throwaway locals (oldAmount, addValue, amt, val) before using them. Callers elsewhere wrap integer coin counts in (double) casts before handing them to TrackEvent or FuseAPI.RegisterEvent, and convert differences back with (int). The cleanup should leave behaviour as it is: the same events, totals and currency registrations. This noise makes the analytics code harder to read and review. It also hides what values are actually sent, which matters when checking that totals reported to Fuse are right.

In TrackVcAdd and TrackVcSpend, current and added/spend are copied into oldAmount and addValue. Those copies then feed the total string, the TrackEvent value and FuseAPI.RegisterCurrency(1, ...). VcReward copies amount into amt before adding it to the "_fuse.total.rewareded" PlayerPrefs counter. The virtual-goods reward path copies totalVcValue into val, checks val > 0, and then adds it to the same counter. None of these copies is changed before use, so every one can go. The expressions then read directly from the parameters. The arithmetic, the greater-than-zero guard, the PlayerPrefs key and the RegisterCurrency slot numbers 1 and 4 all stay exactly as they are.

The same noise shows up in callers. In FuseboxxConfig, newVC-oldVC is cast to double for RegisterEvent and back to int for the running total. The GetJar integrations cast vcs to double before calling sparrow.TrackEvent. I plan to drop those casts and pass the int directly, and to rename newVCInt to earned. That relies on newVC and oldVC being ints and on an overload that accepts the int. Both still need a check. If TrackEvent or RegisterEvent only takes a double, the implicit int-to-double conversion keeps the same value. If an int overload exists, I need to confirm it serializes the same way, because a changed event payload would be a real behaviour change. I can't make the edits compile-check themselves here, so the other touched files need a build.

A test should pin down that TrackVcAdd(10, 5) reports total "15" and registers 15 in slot 1. TrackVcSpend(10, 3) should report "7". A reward should bump "_fuse.total.rewareded" by exactly the amount. A non-positive totalVcValue should leave that counter alone.